When the database is picked through a file dialog under Mono, the path uses "/" separators. The settings then report the whole path as the database's file name instead of just the file name. The file name should be found whichever separator the path uses. The default database file name should come from the same shared name the rest of the program uses.

When mvarDataPath is empty, DataPath builds the default from the executing assembly's folder plus a hard-coded "\FiLO XP.dat". Otherwise it returns mvarDataPath unchanged. The file-name property copies DataPath and repeatedly drops everything up to the first backslash. A path such as "/home/u/x.dat", as Mono's dialogs give, has no backslash, so the whole path comes back as the "name". The simplest fix is to turn every "/" into "\" on the copy before the loop. That keeps the loop as it is, handles mixed separators, and does not depend on how Path.GetFileName treats "\" on each platform.

I also want the default name to come from gstrConstDatabaseName, so the name lives in one place. I still need to check that its value matches the file name that existing installs expect. The default path still joins with "\", and whether that is right under Mono needs a look. Tests should pin three cases: a "/" path yields only the file name, a "\" path behaves as before, and an empty setting yields the assembly folder plus the shared name.